A sample calls nested group mail merge with a plain System.Data.DataSet and an ArrayList of relation commands. The mail merge class only offers ExecuteNestedGroup for its own data set type with a generic list, so the sample cannot compile. Callers holding ordinary ADO.NET data should be able to run a nested group merge directly, with each table grouped under its own name.

Today ExecuteNestedGroup accepts only a MailMergeDataSet and a List<DictionaryEntry>. A caller with a System.Data.DataSet has to wrap every table and copy its commands by hand. I'll add an overload that does that conversion and then delegates to the existing method, so the merge logic stays in one place. Each table becomes a MailMergeDataTable named after its TableName and built from its DefaultView, so any sort or filter on the view carries through. A null dataSet throws ArgumentNullException. Null commands become an empty list rather than an error. Any command entry that is not a DictionaryEntry will fail with a cast error, which is acceptable for an untyped ArrayList.

In the child-table lookup helper, the call to FindChildTable changes to c_FQ4, a name whose meaning is unclear. MailMergeDataTable becomes partial, and the lookup probably now lives in another part. I still need to check that c_FQ4 exists on dataSource's type and behaves like FindChildTable. Tests should cover the sample's two-table relation merge, null commands, and the null dataSet exception.